The MiteRa tests build their own self-signed certificate. The helper that does this hand-rolls everything with low-level BouncyCastle calls: RSA key generation, an X.509 v3 generator, and a PKCS#12 store. That is a second copy of certificate-building logic the test project probably already has in a shared ERV test helper. The goal is for the MiteRa tests to get their certificate and password-protected PFX from that shared place, so there is one way to create test certificates. The tests should keep working unchanged: same subject name, a validity window of one day either side of now, password "pw", and the DER bytes returned.

Today MakeCertificate generates a 2048-bit RSA key pair. It builds a certificate with serial 4711 and issuer and subject "CN=" plus the name, valid from one day ago to one day ahead in UTC, signed with SHA256WITHRSA. It saves the key and certificate as a PKCS#12 file under the alias "user" with password "pw" and returns cert.GetEncoded(). That takes eight BouncyCastle namespaces just for this helper. Meanwhile ErvTestHost in Garnodex.Tests.ERV can produce a PFX from a validity window, a password and a subject, so the logic is duplicated.

I'll have ErvTestHost.Certificate return the PFX bytes with DateTime.Now minus and plus one day, password "pw" and "CN=" + name. I write those bytes to pfxPath with File.WriteAllBytes. I get the raw certificate back by loading the PFX into an X509Certificate2 with the same password and returning RawData. That is simpler than re-parsing with BouncyCastle. It also checks along the way that the PFX opens with "pw", which is the property the MiteRa code under test relies on. DateTime.Now instead of UtcNow is harmless here, since the window spans two days.

I need to check that the file already imports System.Security.Cryptography.X509Certificates for X509Certificate2. I also need to check that ErvTestHost.Certificate has exactly this parameter order and is reachable from this test project. Org.BouncyCastle.Cms must stay, because other parts of the file probably still use CMS types. The serial number and the "user" alias are no longer chosen here, so I should confirm nothing in these tests depends on them. The existing tests are the check: signing and verification through MiteRaProgram with the generated PFX should still pass, and the returned bytes should still match the certificate embedded in the output.